The social test for private chat checks only one direction. A message sent to a friend must appear in the chat window and reach the friend, but nothing checks what happens when the friend writes back. The reply should be drawn in the chat window, and it should also show up as a letter in the message list (mailbox) opened from the main screen. That matters because otherwise a broken receive path goes unnoticed.

Today PrivateMessageToFriendIsDrawn opens a friend's row, types "just you", and clicks btn_Send. It then asserts two things: the second client b sees a CustomServer_CHAT_PRIVATE_CALL containing the text, and ChatContentList draws it. Incoming private messages are never exercised. I want b to answer through the custom message 1022, addressed to the main role's user id from IHelp.GetMainRole(). The payload is a pipe-separated record: a "false" flag, the receiver, TEXT, a timestamp, the sender id, an empty field, the length of an info block, the info block itself ("1&0&0&0&0&" plus b's id and name), and finally "you too". The length prefix has to match the info string exactly, so I compute it from the string rather than hard-coding it.

The test should first confirm "you too" lands in ChatContentList. Then it closes wnd_Chat, opens wnd_Main/btn_message, and checks that wnd_Message's PanelListView contains a txtDesc reading "you too". That button probably does nothing useful until wnd_Message and its msgCell item are registered as inactive prefabs. The registrations must carry ScenePersonalWndMessage and uiMsgCell with DMListViewItem, plus the system/player/return buttons, so the scene setup needs that alongside the test. The waits use Frames(1, …) like the existing asserts, and both the chat window and the mailbox are pinned.